The toolbar pictures across the top of the main window do nothing when the pointer passes over them. They should light up while hovered and return to their resting look when the pointer leaves, so users can see which one they are about to press. The settings arrow needs the same hover feedback. The theme button should step to the next theme and wrap from the last back to the first, updating the menu background right away. The About picture should show a short message with the program's name and its version.

At the moment nothing in Form1 responds to the pointer entering or leaving the eight toolbar pictures, PictureBox2, 17, 19, 20, 21, 22, 23 and 24. Each has two images in the resources, a resting one ending in 1 and a hovered one ending in 2, for example NewButton1 and NewButton2. Writing sixteen near-identical handlers would be noisy. Instead I keep a shared, read-only map from each picture's name to its resource base name. Then one MouseEnter handler and one MouseLeave handler, each hooked to all eight controls through Handles, can look up the base name, add "2" or "1", and fetch the image from My.Resources.ResourceManager.GetObject. This depends on the resource names following that pattern exactly; a typo returns Nothing and blanks the picture, so the map has to be checked against the resources. PictureBox6, the settings arrow, doesn't fit the pattern (SettingsArrow and SettingsArrow_Enter), so it gets its own plain pair of handlers.

For the theme button, I use the same six lowercase names that Form1_Load presumably switches on: yellow, red, purple, green, blue, orange. I find the current theme with Array.IndexOf, add one and take Mod the length, so orange wraps to yellow. If My.Settings.theme holds something unknown, IndexOf returns -1, so the result is index 0, yellow. That is a reasonable recovery. The background image's resource name is the theme in proper case (Yellow, Red and so on), so StrConv with ProperCase gives the key without a second table. I should check that those resource names match the names Form1_Load uses. I only set MenuPanelBckg here, which is probably what Load does with the theme, but that still needs a look.

For About, a MsgBox built from the title "Pixel Art" and Application.ProductVersion is enough; there's no need for a separate form.

Tests should pin the wrap from orange to yellow and then the step to red, with MenuPanelBckg showing Yellow and then Red. A Ui.SamePicture helper compares one pixel of the flat placeholder images. Hover could be checked by raising OnMouseEnter and OnMouseLeave on a toolbar picture and comparing it to the 2 and 1 resources. The About text can be read from the open message box with a MessageText helper. Load restores the slots once per instance, so the startup test that relies on a fresh Form1 resets the default instance first.